Fusing two three-star pets that have the same skills should give a four-star pet with a full set of five skills. When both parents share their skills, the fused pet seems to end up with too few. Fusion should always fill every skill slot.

In the skill-building step of Pet fusion, a slot past the fixed skills is probably filled by drawing from the parents' pooled skills, `mixed_skills`, in a do-while that runs until the pool is empty. Only the `else` branch of that choice generates a random skill from the skill type enum. When both parents carry identical skills, the pool probably drains without producing a usable skill, and since the random branch is an `else`, the slot stays empty. I replace the `else` with its own check: if `i >= fixed_skills.Count` and `mixed_skills.Count == 0`, fall back to random generation. That covers both cases, a pool that was empty from the start and one that ran out during the draw. I still need to check that this check cannot run after the pool did supply a skill for the same slot. Otherwise a slot could get two skills.

For the test, I generate a three-star pet with `Pet.GeneratePet(3)`, drop it on the map, and drop a second pet made by saving and loading the first, so both share the same skills. The test then drives the fusion UI: open the pet panel, choose fusion, select the second pet, confirm. It asserts that the first pet in `GetPetList()` has `Star` 4 and exactly 5 skills from `GetSkills()`.